The menu code that builds the puzzle-type carousel and handles its selection is hard to read because of misleading local names. A CarouselGroup is held in a variable called `package` even though real `Package` objects are iterated right beside it. The instantiated button and its prefab are called `draggable2…`. The press handler names the selected group `t`. Related UI and scoring code has similar leftovers, such as a misspelled `PackagdLockedStatuses` field and a `tes` temporary. I want these names to say what they hold, with no change in behaviour, so the next person editing the menus is not misled.

The setup loop in puzzleTypeChoicePanel2 walks PackageManager.CarouselGroups by index. For each group it loads the "PuzzleTypeChoiceButton" prefab, instantiates it, stores the index as the dataBag Id, and subscribes to the tk2dButton press event. It then copies the group's DisplayName, looseKeys and adjacentKeys onto the button. It counts the packages whose CarouselGroup equals the current group, parents the button under slidingPanel, and places it at y before stepping y down by 380. The trouble is that the current group sits in a local called `package`. The comparison `pk.CarouselGroup == package` then reads as if a package is being compared to a package, when it is really a Package's group being compared to the group being built. The prefab and instance locals are `draggable2Prefab` and `draggable2GO`, names that say nothing about a choice button. The press handler parses the Id back into an index and calls the selected group `t`.

I'm going with a pure rename: `group`, `buttonPrefab` and `buttonGO` in the loop, and `group` in the handler. I'm not restructuring anything, for example caching the Resources.Load call outside the loop or replacing the index-as-Id scheme with a stored reference. Those would be real behaviour changes to code whose comment says the Id must stay aligned with CarouselGroups, and they deserve separate review. Keeping this to names means the layout constants (the 4f + 112f x offset, the 380 spacing, the scrollPanel.Initialize extents) and the handler's lookup stay exactly as they are.

The same cleanup belongs in neighbouring files. puzzleChoicePanel also uses `draggable2Prefab` for the "puzzleChoiceTile" prefab, which becomes `tilePrefab`. puzzleTypeChoiceButton has the misspelled private list `PackagdLockedStatuses`, which becomes `PackageLockedStatuses`, and its `liveSessionPrefab` for the gift sprite becomes `giftPrefab`. In LevelManager the scoring temporary `tes` holds the board-type multiplier times the difficulty speed benchmark, so `benchmarkSeconds` describes it. The renamed field is private, so its uses within puzzleTypeChoiceButton are all I need to update. Even so, I'll search the project for any other `draggable2` or `Packagd` spellings before finishing.

There are few edge cases. Naming the local `group` must not shadow anything: inside the loop none of the other identifiers, such as `pc`, `pk`, `button`, `buttonPrefab`, `buttonGO` and the counters, is named `group`. In the handler, `group` replaces `t` one-for-one in the print and in the assignment to LevelManager.SelectedCarouselGroup. Since `SetPackageStatuses(group)` takes a CarouselGroup, the new name also matches the parameter type.

No test should change outcome. The useful check is that the carousel still builds one button per CarouselGroup at the same positions with the same titles, package counts and gift icons. Pressing a button should still set LevelManager.SelectedCarouselGroup to the group at that index. The speed bonus score should come out identical for a given completion time and difficulty.